Converting a string or an arbitrary object to a DayOfWeek currently means calling the static ToDayOfWeek helper by its class name. Callers want to write value.ToDayOfWeek() directly on strings and objects, so conversions read naturally and match the other conversion helpers.

Both ToDayOfWeek overloads are plain static methods. The string version treats null or empty input as Sunday and throws on unknown text. The object version runs Convert.ToString, which turns null into an empty string, and then hands off to the string version, so a null object also yields Sunday. Adding the this modifier to each first parameter makes them extension methods. That needs no change to their bodies, and existing static calls keep compiling. I'm not writing new wrapper methods because that would duplicate the parsing. The enclosing class must be static and non-generic for extension methods to compile, so I need to check it.

The main risk is that an extension on object shows up on every value. On a string-typed receiver, overload resolution should still pick the string overload, since it is the better match. A test should check that "Monday".ToDayOfWeek() and ((object)"Monday").ToDayOfWeek() agree. It should also check that a null string and a null object both give Sunday, and that unknown text still throws. Call sites elsewhere can then move to the extension form.